In the volume slider controller, the code that drags the sound and music sliders uses local variable names that say nothing about what they hold. One is `minusX`, though it is the clamped slider position. The other is `colVo`, an unclear abbreviation for the resulting volume. Anyone reading or changing the drag handling has to decode these names before they can follow the logic.

The variables should have descriptive names in both the sound branch and the music branch. Behaviour, thresholds and the values written to the player must stay exactly as they are.

Both drag branches in `VolumController` do the same thing. Each one computes `dist` as the horizontal distance between the `finishPoint` and `startPoint` rect positions. It then clamps `Input.mousePosition.x` between those two x positions and moves the slider `rect` to the clamped x. It divides the offset from `startPoint` by `dist` to get a fraction. Below 0.1 the fraction snaps to 0, and above 0.95 it snaps to 1. The sound branch then writes the result to `nortevikPlayer.SoundVolume` and the music branch to `MusicVolume`, and both call `AudioManager.UpdateVolumes()`.

The clamped x is stored in `minusX`, which reads like a subtraction result, and the fraction is in `colVo`. It is unclear what that name abbreviates. Neither name describes what it holds, so I'll rename them to `sliderX` and `volume`. Both are plain locals, scoped to the block where they are declared, so nothing outside these two branches can reference them and no other code needs to change.

I could pull the shared logic into a helper that takes the target property. That is tempting because the two branches are near copies. But it would change structure, and the task asks only for readability. I'll keep the scope to renaming.

I need to keep the expressions exactly as they are. The branches differ slightly: the sound branch compares against `0.95f`, while the music branch compares against `0.95`, a double literal. Both use `0.1` unsuffixed for the lower bound. I'll leave those literals untouched, including the mixed float/double comparisons, so the snapping behaviour stays identical. The sound branch also has a blank line between setting `rect.position` and computing the fraction, and the music branch does not. That formatting doesn't matter and I won't touch it.

A `volume` local doesn't collide with anything visible in these blocks. `dist` is assigned rather than declared there, so it is probably a field, and `rect` comes from the enclosing scope. Both keep their names. It's still worth a quick compile check that no outer `volume` or `sliderX` identifier exists that the new locals would shadow or clash with.

No behaviour changes, so a test should confirm only that the same values come out. For a given mouse x relative to the start and finish points, the slider x should clamp to those bounds. The volume should come out as the proportional fraction, 0 below 0.1 and 1 above 0.95. Sound and music should each land in their own property after the rename, just as before.